The Halloween 3 card, CardId 303, is meant to be skipped when cards are picked as material to feed or eat. The skip is keyed to the wrong rarity, so the intended rarity of that card can still be offered as material. It should be left out as designed.

In CardBag there are two lists that handle the Halloween 3 "fake eat" card, CardId 303. The first list skips it outright when card.GetRare() equals CARD_RARE.ORANGE. The second list skips it when that rarity check holds and card.IsLevelMax() is also true. The intended exclusion applies to the UR rarity of that card, so testing against ORANGE misses it. The fix is to compare against CARD_RARE.UR in both places and leave the CardId and IsLevelMax conditions as they are. I am not generalising to a "any rarity" check, because the rule is specifically about that card at that rarity.

Other places that filter CardId 303 by rarity probably need a look for the same mistake. A test should confirm that a UR card 303 is excluded from the first list at any level, and from the second list only at max level. It should also confirm that an ORANGE card 303 now goes through the normal filters.